Localized bitmaps cannot be loaded through the language helper today. Only dialog, message and error strings are read from the calling assembly's resources. Images are wanted to come from the same namespace and assembly so that they can be localized alongside the text.

GetResourceManager takes the calling type's assembly and builds three ResourceManager instances: rmDialogs, rmMessages and rmErrors. Their base names are the given resource namespace plus ".Dialogs", ".Messages" and ".Errors". Nothing is set up for images, so code that needs a localized bitmap has no manager to ask. The simplest fix follows the existing pattern: a fourth manager, rmBitmaps, with base name resourceNamespace + ".Bitmaps", read from the same assembly. I also update the comment to list the new suffix. I am not adding a separate loader method, because it would split configuration that now lives in one place.

The rmBitmaps field has to be declared next to the other three, and probably needs an accessor that returns an object or Image rather than a string. ResourceManager is lazy, so a missing Bitmaps resource fails only when it is looked up, not at construction. A test should check that a known bitmap resolves through the new manager.